The part-timer detail screen carries leftover clutter. It has a local that is computed and never read, and it keeps the compose result in a throwaway variable before testing it. The same kind of cleanup is going on elsewhere in the codebase. The screen should read cleanly and behave exactly as it does now.

In PartTimerDetail, the experience setup declares maximumLevelExperieince (the name is also misspelled) and assigns it from pt.levelConcept.maximumExperience_. In the part of the method I'm touching, the bar is driven by nowLevelExperience, levelStartExperience and levelNeedExperience, and this value is never read. I still need to confirm no later line in the method uses it before I delete both the declaration and the assignment. Removing the cast of maximumExperience_ has no side effects, so nothing changes.

In the compose flow, `temp` holds the result of partTimerData.ComposeOtherPartTimer(partTimerDataList) only to be compared with true on the next line. I'll put the call straight into the if. The call still runs exactly once and in the same place, so any side effects of composing are unaffected. I'll keep the explicit `== true` so the edit stays minimal.

The same inline-the-temporary cleanup is being done in Purchase and UserData. There are no functional edge cases. A quick check is that the EXP bar and the compose success message still behave the same.